In the Customer List report (2_2_7), the State column repeats the same state on every consecutive row, which makes the grid hard to scan. A sparse column should print a value only on the first row of a run and leave the following identical rows blank, the way the printed report reads.

Today the grid behind gridView1 is a DataGridView inside the GridView's GridControl, and it shows the raw PerState value on every row, even when the value repeats. I probably want to suppress the repeat only at display time, in the cell formatting, and leave the underlying data alone. That way GetRowCellValue still returns the real state for every row, and export or save keeps the full value. Blanking the value in the data table would be simpler, but it would corrupt saved runs and any sorting. The first row must always show its value. A change of state after a run must show again, and a blank compared with a blank stays blank.

The test runs the report and reads PerState from the view for every row. It then expects the displayed FormattedValue to be empty wherever the previous row's value is the same. It also asserts that at least one blank appears, so the Customer List data has to contain repeats for the test to mean anything. I need to check which columns the report marks as sparse and how that flag reaches the grid.